On Linux under Mono, when a device thread such as a laser callback raises an error box, the application can freeze for good, because the UI thread gets stuck in the X11 driver. Informational and error boxes raised off the UI thread should not lock up the application.

Today ShowMessage always calls WinForms.MessageBox.Show on whatever thread calls it, with a throwaway TopMost form as owner and the MB_TOPMOST option. Under Mono that means a worker thread runs its own modal loop and pumps X events alongside the UI thread. The UI thread can then wait forever in XIfEvent. On Windows this is fine. So I only want to redirect when Mono.Runtime exists, the first open form has a created handle, and InvokeRequired is true. In that case I BeginInvoke the same call onto the first open form and return.

I can only do this for OK boxes. The caller gets DialogResult.OK back right away, without waiting, so a question box that needs a real answer has to keep running on the calling thread. Invoke instead of BeginInvoke would block the worker and could deadlock if the UI thread is waiting on it. I also check IsHandleCreated so BeginInvoke doesn't throw. A test on Mono should raise an error box from a worker thread and check that it appears on the UI thread, and that the worker returns without waiting for the box.